The special buttons (first aid, untouchable, annihilation) sometimes stay locked when a level starts, even though the player has earned points on the level that unlocks them. Whether each button is usable should depend on the real points stored for its unlocking level, not on a rounded-down copy. The inactive-level lists should keep working as they do now.

In `StartLevel`, `_canUse` is set to false for a button in two cases. One is when the current `GameLogic.levelLocationNumber` appears in that button's inactive list in `CONST`. The other is when the player's points for its unlocking level are not positive: `GetLevelPoints(0,16)` for `FIRS_AID`, `(0,12)` for `UNTOUCHABLE` and `(0,23)` for `ANNIHILATION`. Each points value is passed through an `(int)` cast before the `<= 0` test. If `GetLevelPoints` returns a non-integer numeric type, which seems probable given the cast, any positive value under one truncates to 0 and locks the button. Comparing the returned value directly against 0 fixes that. I'm not adding a rounding helper or a different threshold, because "more than zero" is already the intended rule. While I'm here I'll shorten the local `levelNumber` to `level`; that is cosmetic only.

Edge cases: a value of exactly 0 still locks the button. A small negative value locked it before and still does. Only positive values between 0 and 1 behave differently. If `GetLevelPoints` actually returns an integer, nothing changes at runtime. I still need to check that the return type compares cleanly with an int literal without the cast. Tests should cover three things. A fractional positive score unlocks the button. A zero score keeps it locked. A level in an inactive list keeps the button locked whatever the score.